The generated service request type code is cluttered with casts that add nothing. The reference property setters for priority, project, request type group, resource pool and responsibility cast the incoming value to the interface it already has before reading its code or key. The child collection getters cast PROBKEY to int before handing it on. This makes the code hard to read and review, and it hides real type mismatches. The same cleanup is being applied across the related service request type files. The code should read plainly, and its behaviour must stay exactly as it is.

Today each reference setter in this class (Priority, Project, RequestTypeGroup, ResourcePool, Responsibility) reads the incoming value through an explicit cast: `((IComponentCode)value).Code` for the code-based ones and `((IResourcePoolTypeBase)value).ResourcePoolKey` for the pool. The cast appears three times per setter: in the dirty check, in the empty-code or zero-key test, and in the assignment to the backing field. The collection getters for impacts, severities, detail pages and mailing lists assign `(int)_serviceRequestTypeBaseData.PROBKEY` to the child's `ServiceRequestType` after `GetChild` returns code 30.

The setter parameters are already typed as the specific business interfaces. Those interfaces probably derive from `IComponentCode` or `IResourcePoolTypeBase`, so the member is reachable directly and the cast is only noise. The other files being cleaned follow the same pattern. Their `CheckInDatabase`, `IsEffective` and `IsLoaded` calls are made straight on the typed properties, and the AssetType, CaseType and InspectorType setters drop their casts too. I want this class to match them.

I'm removing the casts rather than adding helpers or rewriting the setters around a shared routine. The setters are generated in a uniform shape, and keeping that shape makes them easy to compare against each other. This is purely a readability change. The null checks stay first in each `||` expression, so `value.Code` and `value.ResourcePoolKey` are still only evaluated on a non-null value. The stored results do not change. A null value or an empty code still removes the child and stores " " in PRI, PROJECT, PROBGRP and RESP. A null pool or a key of 0 still removes the child and stores 1 in POOLKEY. Each column is still marked not-null afterwards, and the `changed` flag is still computed the same way. I'm not touching any of that logic.

There are two things the compiler needs to confirm. First, the member has to be reachable directly on each parameter type. If an interface implements `Code` explicitly, or inherits two members named `Code`, the uncast access won't compile, so I need to look at the interface definitions. Second, dropping `(int)` on PROBKEY only works if PROBKEY is already an int, or converts implicitly to whatever `ServiceRequestType` is declared as on the four collection base interfaces. That probably holds, but I need to check the data class before relying on it. A narrowing conversion would fail to build rather than silently change a value. The casts on `component` in the getters stay, because `GetChild` hands back an untyped component.

Nothing else in this file needs to move with it. Other setters and getters with the same cast pattern, such as the inspector type one, live in the other service request type files and are covered by the wider cleanup. I should search this class once more for any remaining `(IComponentCode)value` or `(IResourcePoolTypeBase)value` so the style is consistent.

For tests, the build is the main check. Beyond that, a test should set each of these five properties to a populated object, to an empty-code or zero-key object, and to null. It should then assert the stored column values (the code, " ", 1 or the pool key), the dirty and not-null state, and whether the change notification fires. Those results should be the same as before. It should also load each of the four collections on a fresh child and assert that its `ServiceRequestType` equals the record's PROBKEY.